Two player-facing behaviours have no test that describes them end to end. The first is the daily present: after a restart it is closed, but nothing checks that it opens, with its timer at zero, once the saved present time is reached. The second is ad scheduling: a banner should show until ads are removed, and other ads (a downloaded banner image, a creative banner, Chartboost and AppLovin interstitials) should appear at set visit counts. Both need tests so that regressions in monetised flows get caught.

The existing present test restarts the game and checks only that one coin is held and that `Menu.isopenpresent` is false. That covers the closed state. It never sets "presenttime" to a time that has already come. I want to extend that test: store `DateTime.UtcNow.Ticks` as "presenttime", wait briefly, then assert that the present is open and that `Timer.timershow` reads "00:00:00". I'm storing the value as plain ticks, which I expect is the format the timer parses; that is worth confirming. The file needs `using System` for `DateTime`.

For ads, I'll add a small helper that sets "countenter", opens scene 2, presses `MainScript.PressStart`, waits 60 and then 0.1, and returns what was said. Each call then stands for one visit that ends in a result. A single test with `online: true` walks the counts. The first press of start should say the AppLovin banner line. Visit 4 should fetch banner data, leave "countenter" at 10, and fill `forAbout.full_tex`. Visit 14 should put that texture on `Result.baner` and leave the count at 20. Visit 24 should bring the Chartboost interstitial. Visit 34 should put `baner_creative[2]` on `Result.banercreative`. Visit 39 should bring the AppLovin interstitial and reset the count to 0.

I'm asserting the stored count only at the points where it is pinned, because I'm not certain how it advances between visits. Last, saving "ads" as "1" should stop the banner line when returning with Escape. The new rule tests cover other paths, so they need no changes here.